The enum parameter input and enum filter code is cluttered with leftover temporaries. Many getters copy a value into a local just to return it. There are unused or doubled-up variables, such as a second enum value variable beside the one already declared, and a null-initialised control that is assigned on the next line. The Clone method of the enum input copies the name field twice. All of this makes the code harder to read and review. I want it tidied up so each member states its intent directly, with no change to behaviour or to any public member.

Much of this code in the Parameters namespace follows a pattern of declaring a local, assigning it, then returning it. StringMaker sets Value and then copies display_txt into a local before returning it. ValuesCollection copies Values into an ArrayList local. BuildHTMLString builds an empty string in a local. The enum filter's Values, XPath-condition, Args, form, type and active getters each do the same thing. Some of them add casts like (object)myParams and (Control)myForm, which the return type already implies. None of these locals is used for anything else, so returning the expression directly gives the same result.

The Value setter declares both ev and ev2 as EnumValue. In the branch that rebuilds check boxes from Values in reverse order, only ev2 is used, for the cast and for the label. I plan to reuse ev there and drop ev2. Before I do that I need to check that ev isn't holding something that later code in the same branch relies on. The setter resets ev to null at the top. The loop assigns it fresh on every pass and reads it only for cb.Text. Any code after the loop that expects ev still to be null would be affected, so I will read the rest of that branch before merging the two.

In the click handler, the control variable starts as null and is then cast from o on the next line. I will declare it with the cast directly and rename it to ctl so the name says what it is. The XML-reading part of the setter uses an enumerator called myEnum2. Calling it children is clearer, and only the local name changes, not the iteration.

Clone creates my_copy as null and assigns it right away, so the declaration and the assignment can be one line. Clone also copies myName twice, once next to myDescr and myHint and again just before myType. Both copies do the same null check and string clone, so deleting the second one leaves the copied object unchanged. The other duplicate-looking assignments, such as myDef, which is set both through XmlDefinition and directly, are left in place. That way this stays a pure readability change and doesn't re-examine what Clone copies.

The main risk is changing behaviour without noticing. Returning myForm instead of (Control)myForm is fine only if myForm's declared type converts implicitly to Control. Because EnumFilterForm is the value assigned to it, this is probably a Form-derived field, but the compiler will settle it. The same check applies to returning myParams where object is expected, which always works. Renamed locals have to be updated everywhere within their scope. The compiler will catch any miss.

There is no new behaviour to test, so tests should confirm that nothing changed. A cloned EnumInput should carry the same name, description, hint, type and items as its source. Setting Value with MultiSelect should still produce check boxes whose labels and Tag indices line up with Values. The filter's active flag should be false only in Deactivated mode. The XPath condition should still return null, and BuildHTMLString should still return an empty string.